After a successful sign-in the game moves to the port state, but the port scene itself is never brought up. The player can land on the wrong scene, or on a port state left over from a previous sign-in. Signing in should always show the port scene and start a fresh port state for the new session.

Today SLogin's update waits for isLogined, hides the busy wheel and calls curStatus.changeTo(sRun). It never switches scenes, so whatever scene was active stays up. It also assumes sRun already exists. Main.Start has never created sRun up front, and releaseData now nulls sRun when the player's data is dropped, so sRun may not be there at this point. I call Utilities.changeScene(2) to turn on S_Port and turn off the world. Then I assign sRun = AbstractState.getInstanse(sRun) before changeTo. That matches the pattern SRegist now uses for sLogin, rather than adding eager creation in Main.Start.

The order matters: the port scene should be active before the state's before() runs. I still need to check that getInstanse only creates an instance when it is handed null. Otherwise it might not be safe to call on every sign-in. A test should sign in twice with a sign-out in between and check that the port scene is active each time. It should also check that sRun is a new, non-null instance on the second sign-in.